Copying a Resumen business component from a deserialized instance should carry over its Tipocomp lines exactly as they were parsed. Today the copy goes through the public accessor, which may change the collection or the object's state. A faithful copy matters so restored components behave like the originals.

Right now the copy routine assigns every member from the parsed instance through its gxTpr_ accessor, Tipocomp included. For plain scalars that is harmless. The collection is different. Reading gxTpr_Tipocomp on the source probably creates an empty collection on demand when the field is null. Writing it on the target probably goes through a setter that may flag the member as changed or touch other state. In either case the target does not end up as an exact copy of what was parsed. The existing comment says the lines collection is meant to be handed over by reference, so the intent is a raw hand-off, not a property round trip.

I will assign the backing field gxTv_SdtResumen_BC_Tipocomp directly on both sides. That preserves null versus empty and skips any setter side effects. I am not changing the accessor itself, because other callers probably rely on its lazy creation. The same pattern may exist in related SDT copy routines, and those still need a look. A test should cover three things. After copying, a null collection stays null. A populated collection is the same reference. Any modified flags on the target are unchanged.